In crusader mode, Back on the pre-battle round screen and Back on the crusader edit-team screen go nowhere useful, because the screen names they switch to are placeholders. Back from a round should return to the crusader map, and Back from team editing should return to the round.

Two of the constants in Constants hold their own names as values. PrevScreetnName is "PrevScreetnName" and SwitchScreenToTocEditTeamScreen is "SwitchScreenToTocEditTeamScreen". Any switch to them asks for a screen that probably does not exist, so both Back buttons fail. SwitchScreenToCrusaderScreen already names a real screen, "BattleTocEditTeam". The fix is to give the other two real screen names: "CrusaderMap" for the pre-battle Back, once the camera has left the level's detail, and "UI_PreBattleScreen" for the edit team's Back. I keep the constant names as they are, misspelling included, since callers refer to them, and I update the header comment to say where each one leads.

Returning to "UI_PreBattleScreen" depends on that screen keeping its last CrusaderBattleSetupSnapshot. The callers that pass, or leave out, a snapshot still need a look. The test setup's crusader state (one round against a bandit) moves into the constructor so that several tests can share it. A new test should pin down both legs: Back from the round lands on the map, and Back from the team lands on the round.